The networking user module no longer compiles, and this holds up the rest of the client build. Two kinds of error remain. First, the fully written type name for the user model (Assets.Scripts.Sys.Net.Model.User) does not resolve inside its own namespace. Second, the RPC callbacks compare against a success member of RpcError that the enum no longer accepts. The module must build again with no change in behaviour. Successful requests should still reach their success paths, and failed ones should still report their error text to the callback.

Inside namespace Assets.Scripts.Sys.Net, the User property, OnLogon and the m_user field all spell the model type out as Assets.Scripts.Sys.Net.Model.User. C# resolves the leading identifier "Assets" by searching outward from the innermost enclosing namespace. There is an Assets.Scripts.Sys.Assets namespace, so within Assets.Scripts.Sys.* the name binds to that one, and the rest of the path fails. I could shorten these to Model.User, which also resolves. The other files in this fix are moving to global:: qualification (Debugs.Log, Common.Assets, AssetPathInfo), so I use global:: here too. It stays unambiguous even if more nested namespaces named Assets or Common appear later.

The second problem is in the activation, refresh-user and update-nickname callbacks. Each guards with a check that the error is not RpcError.Success, and the enum probably names its no-error value None now. The OnlineConfig update callback is being changed the same way. The fix depends on None really meaning success. If it meant something like "no response", every good reply would be routed into the failure branch. I still need to confirm that against the enum definition before switching. The failure branches stay as they are: they still call the callback with false, and they still log or format the error through ToString and RpcErrorStringTable.GetRpcError.

A test should drive each callback with RpcError.None and check that it reaches the success handling. It should also feed a non-None error and check that the callback gets false plus the error string. Other RpcError comparisons elsewhere in the project probably need the same rename.